The quest tests carry internal tracking labels such as "C11" and "G7" in their method names and in the opening words of their summary comments. These labels mean nothing to someone reading the test list or a failure report. They make the names longer and tie the tests to a labelling scheme that is not part of the code. I want the test names and comments to describe only the behaviour each test checks, with no code prefix. What each test does and checks must stay exactly the same, and the comments should still read as complete sentences.

In QuestTests, four test methods start with "C11_" and one starts with "G7_". The class summary says "Quests (C11)", and each test's summary comment opens with "C11:" or "G7:". The method names already say what each test verifies, for example AQuestBeginsAtTheTurnStartItsStepAdvancesOnAGameEventAndItsRewardIsGiven. The prefix adds nothing for someone reading the test runner output, and the same goes for the comment labels.

The fix is a rename and a comment edit, with no logic change. I drop the "C11_" and "G7_" prefixes from the five method names and remove the "(C11)" from the class summary. In each test summary I delete the leading "C11:" or "G7:" and capitalise the next word, so the sentence starts cleanly: "The data's settle quest…", "A quest whose tree…", "Quests whose trees…". The rest of each comment stays word for word, including the mentions of EventQuestFailed, EventSwapCity, EventQuestStepChanged and the rest.

I could move the labels into xUnit traits instead of deleting them. Nothing in the shown lines uses traits, though, and the task is to get rid of the labels, not to move them. Plain names are the simplest result and match how the other descriptions already read.

Edge cases: the new names must stay unique within the class. The shown names differ from each other once the prefixes are gone, but another method elsewhere in the class with the same unprefixed name would clash at compile time, so I should check that. The [Fact] attributes, the [Collection("Engine")] attribute and the bodies, which call EngineLoop.Reset and TurnLoopTests.StartNewGame, are untouched. Test behaviour therefore cannot change.

Outside this file, anything that refers to these tests by full name would break silently, not at compile time: a test filter in a build script, a playlist, or documentation pointing at the C11 or G7 tests. I should search the repository for the old names and for filters on "C11_" or "G7_". Other test classes probably use the same labelling too. That would be a separate sweep, and I shouldn't assume its state from this file alone.

No new test is needed. The check is that the project still compiles and that the five renamed tests are discovered and pass as before under their new names. Running the "Engine" collection confirms they still run in sequence with the shared engine state.